The Extension method plugin no longer builds against the current plugin framework. It still imports the old VellaZa.Suite.Core namespaces and uses the old enum and result names. It also lacks the Finishing and Finished members that the plugin interface now requires. It should build and load like the other method plugins. Its settings should be usable before the host calls Initialize. Its Perform result should be a named value. The extended name, such as "Extension: a, b", should no longer end with a trailing separator, so the profile shows a clean summary.

The Plugin class implements two interfaces. FS.Plugins.Interfaces.IPlugin covers the sorting side: Information, Validate, Starting, Process and Dispose. The AppFramework IPlugin covers Initialize, Perform and ShuttingDown. The AppFramework side is still bound to VellaZa.Suite.Core and its plural type names: PluginTypes, PluginEditors, PluginInitializationResults and PerformResults. The framework is now reached as FW, and its types are singular. The string extension methods live under FW.ExtensionMethods.StringExtensions, which is where IsEmpty now comes from. The sibling Tag, Checksum and Substring plugins are moving the same way. They describe themselves with PluginType.Standard and PluginEditor.CustomEditor, so I use the same values in this attribute and keep its id and version untouched.

Once I switch the imports, every reference has to follow. Initialize takes a FW.AppFramework.Plugins.Plugin container and returns PluginInitializationResult.OK. Perform and ShuttingDown implement the FW interface. Validate uses the renamed ValidateResult statuses, Error and OK, in place of ErrorDescription and Success. The FS plugin interface now declares Finishing and Finished, and this plugin has nothing to do at either point, so both get empty bodies next to Starting. Perform currently returns -1 cast into the enum. That is a value with no name behind it, so I return PerformResult.Unimplemented instead, which says what is true.

Two small behaviour points ride along. The first is _settings, which is declared without a value. The comment on Initialize notes that Information, Validate and Process all read it without a null check, and Information in particular can be asked for before Initialize runs. Declaring it As New Settings, as the Checksum plugin does, gives a default object in that window. Initialize still assigns whatever the host passes, so whether the host can ever pass Nothing there still needs a look; the default only covers reads before Initialize.

The second is the trailing separator in NameExtended. The call TrimEnd(", ") hands a String to a method that wants Char values. VB probably narrows that to the first character only, the comma. A built-up list ending in ", " then ends in a space, and nothing gets trimmed. Passing ","c and " "c as separate characters trims any trailing mix of commas and spaces, which is what the code meant. I prefer this over reshaping how the list is built with String.Join, because that is a larger edit than the problem calls for. The empty case still reads "Extension: - no options set -".

Other files need to line up. The Settings type and the SettingsEditor form need to compile under the new imports. Anything else in this project that still imports VellaZa.Suite.Core needs a look. The Information constructor call in New repeats the attribute's id and version, and the class comment warns they must change together. I leave both as they are.

A test should pin down several things. Validate returns Error when IgnoreExtensionlessItems is False and CatchAllDirectory is empty, and OK when either condition is lifted. Information can be read on a fresh Plugin without an exception, and it reports the no-options text. With options set, NameExtended ends in neither a comma nor a space. Perform returns Unimplemented. Initialize returns OK.